Looking up a point by rally id on the shared action log returns nothing for a closed rally, because the lookup compares the rally id against point ids instead. Callers need the point belonging to the rally they pass in, or null when that rally has no point.

GetPointByRallyId scans the RallyAction entries in Actions and picks the first whose Point?.Id equals the given id. Its doc comment even admits that it compares the point id rather than the rally id. A caller holding a rally id, which is what the name promises, therefore gets null, or possibly a point from an unrelated rally if ids ever collided. The fix is to match on the rally's own Id and return that rally's Point. A rally without a point still yields null because its Point is null, and an unknown id also returns null through the null-conditional. I'll rewrite the summary to describe that contract. Callers that relied on the old point-id behaviour probably need a look.

A test should record a closed rally and open the shared log through SharedActionAggregator. It should then check that GetPointByRallyId returns the same instance as GetGameAction<RallyAction>(rallyId).Point, and that the winner team matches the rally.